The input-range selection on the analyzer device is confusing to read and maintain. `SetInputRange` takes a parameter called `channel`, and the device tracks its last applied setting in a field named `currentChannel`, yet both actually hold an input range/bin value, not a channel. Anyone reading the base contract or the device implementation is misled about what the value means. The naming should reflect that it is a range. Behaviour must stay exactly the same.

`SetInputRange` in `AnalyzerDevice` checks its argument against `AllBins` and throws a `CalibrationException` if the argument is not a valid bin. It then stores the argument in `InputRange` and returns early if it equals the last applied value. Otherwise it records `lastChange` and sets `rangeSwitched` when the value crosses the 18 boundary in either direction. It then picks register writes through a switch and finally remembers the value. All of this treats the value as a range, but the parameter is `channel` and the tracking field is `currentChannel`. That makes the 18-boundary comparison look like a channel comparison, which it is not. I am renaming the parameter to `range` and the field to `currentRange`. That covers the sentinel reset to `int.MaxValue` in `Open` and the field's declaration. The abstract `SetInputRange` in `AnalyzerDeviceBase` gets the same parameter rename so the contract and the override read the same way.

This is a pure rename. It keeps `int.MaxValue` as the "nothing applied yet" sentinel, keeps the boundary logic and the error strings, and keeps the switch cases untouched. C# parameter names matter for named-argument callers, so I still need to look at other code for any call written as `channel:`, and at any other `AnalyzerDeviceBase` subclasses that might also name the parameter `channel`. A test should pin down that behaviour is unchanged. An invalid bin should still throw, a repeated value should still return early, and crossing 18 should still set `rangeSwitched`.